The geometry helpers can find where two curves actually cross, but they cannot find where two framing members meet end to end when they don't cross, as with collinear runs or bent members. Coping and extension logic needs that meeting point, and should get none when the ends are apart.

The existing helpers in LanmeNo.Geometry work from real intersections, such as each point where a curve meets the curves of a list. Two collinear beams that butt end to end, or two segments of a bent member, give no single crossing that way. So the coping code has nothing to work with at those joints. What I need is the joint point itself. I take it from the closest pair among the four end point combinations. If that pair lies within 0.001, I return the midpoint of the pair, which absorbs slight modelling drift. Otherwise I return null.

I guard against null lines and unbound lines, since GetEndPoint needs bound curves. The tolerance is strict, so it holds only when the distance is less than 0.001. A test should check several cases: a collinear butt joint, a bent joint with slightly offset ends, ends just over 0.001 apart returning null, and an unbound line returning null. Callers still need a look to see where this fallback gets used.